PersonRecord's conflict checks look up dates through a data-access helper called `usw`. The name says nothing about what it does. Other record classes call what is probably the same lookup under a different name (`GetDateValue`). Anyone reading or changing the conflict logic has to open the data layer to find out what each check does, and the mismatch makes it easy to use the wrong helper.

Every call site for this filtered date lookup should use one descriptive name. The conflict results must stay exactly the same: the same checks run and the same messages are collected.

Right now PersonRecord builds a `conflicts` string from a series of guarded date lookups. Each block runs only when `from.HasValue` or `to.HasValue`. It calls `ExtControls.DBIO.usw` with `ref ExtControls.DBIO.MainConnection`, a table name, a column name, a filter expression and one more string argument. If the returned nullable date has a value, it appends a message with `StringUtils.JoinWithSeparator(conflicts, ..., separator)`. The table is `Invoice.TableName` in the first pair. The later blocks take it from `StringTable.GetString` entries. Some blocks make two lookups under the same guard, for example against different columns.

The logic itself is fine. The problem is the helper's name. `usw` tells a reader nothing. In InvoiceRecord the same shape of call goes through `GetDateValue`, used by `GetPeriodStart` and `GetPeriodEnd`: the same connection, a table, a column, a concatenated filter and a trailing string, returning `DateTime?`. These are probably one operation exposed under inconsistent names. The data layer is being moved to descriptive names, and the filtered date scalar lookup becomes `GetDateScalarFiltered`. Every caller then says what it does: fetch one date value from a table, restricted by a filter.

I could keep `usw` as a thin forwarding alias so PersonRecord compiles unchanged. That would leave two names for one thing, which is the confusion I am trying to remove. I could also wrap the lookup in a local PersonRecord helper to shorten the repeated blocks. That adds structure without changing meaning, and it makes this file diverge from how every other record class calls DBIO. Renaming at each call site is the smallest change that makes the code read correctly. It also keeps PersonRecord consistent with InvoiceRecord.

The edge cases are about keeping behaviour identical. The argument order, the `ref` connection and the `StringTable` arguments must stay exactly as they are. Only the method name changes. The `.HasValue` checks still depend on the helper returning a nullable date, which `GetPeriodStart` also relies on. The `from.HasValue` and `to.HasValue` guards stay in place, so a missing bound still skips its lookups entirely. I will not touch the `StringTable.GetString` ids. The conflict messages and their order must come out the same.

This rename is one part of a broader cleanup of the DBIO surface. Other callers move too: `GetRow` and `LoadRecord` become `ReadRecordByKey` in InvoiceRecord, RecordDetail and EntityRecord. `GetText` becomes `GetStringField` in RecordEntry4. `utl` becomes `GetNumericFieldByQuery` in Article and Category3. RecordEntry4's `FilteredCount` and `NextKey` calls are renamed as well. All remaining references to `usw` and `GetDateValue` elsewhere in the project still need a look, so that nothing still points at the old names once the data layer exposes only the new one. A project-wide search for each old identifier is the practical check. I also need to confirm that the DBIO declaration itself carries the new name.

For tests, the main guarantee is that the build succeeds with no references to the old names. Beyond that, a test should take fixed data and check that PersonRecord's conflict check returns the same `conflicts` string as before. It should cover the case where only `from` is set, only `to` is set, both are set and neither is set. With neither set, no lookups should happen and the result should be empty. Matching results in each case confirm that the rename changed only what the calls are called.